The codebase uses the made-up word "Polilate" for what users see as a template. It turns up in command properties, command-name constants, the data type, a private helper, the templates view model and the create-template wizard namespace. Meanwhile the UI text, TemplateManager, TemplateTasks and TemplateScope already say "template". This mix makes the code hard to search and read, and makes bindings easy to get wrong. The wanted outcome is that every "Polilate" identifier reads "Template", including the command name the comparison pane exposes to its view. Behaviour must stay the same.

The comparison view model exposes ExportPolilateCommand and pairs it with CommandNames.CompareExportPolilate in _selectCommands. Its create-policy command and its export command both use IsPolilateSelected as their guard. Both cast the selected column's Target to PolilateData and then either open the CreatePolicy StartPage or call TemplateTasks.ExportTemplate on GpfData. The helper returns true only when a column is selected, it is not the defaults column, and its Target is a PolilateData. It also calls UpdateSelection as a side effect whenever some column is selected. Nothing here is broken; the problem is naming. The same idea is called "Polilate" in some places and "Template" in others, even within one expression such as TemplateTasks.ExportTemplate(polilate.GpfData).

I'm doing this as a pure rename, not a wrapper or alias. Keeping ExportPolilateCommand as an obsolete forwarder would leave two names for one thing, and the confusion is what needs to go. Inside this file that means ExportPolilateCommand becomes ExportTemplateCommand, IsPolilateSelected becomes IsTemplateSelected, the local polilate becomes template, the casts and the type check move to TemplateData, and the comments follow. The CanExecute logic stays exactly the same. Create still requires !_mainTabsPane.IsTabRefreshing, export still requires _mainTabsPane.IsTemplateExportVisible, and the UpdateSelection side effect in the guard stays where it is.

The rename reaches well beyond this file. PolilateData has to become TemplateData. The CommandNames constants CompareExportPolilate and PoliciesSaveAsPolilate become their Template forms. The PolilatesView view model becomes TemplatesView, with CurrentTemplate, ObrotroTemplates and ReloadTemplates. MainTabsPane.PolilatesModel becomes TemplatesModel. The Wizards.CreatePolilate namespace moves to CreateTemplate, and the resource classes PolilatesView and NewPolilateWizard get renamed too. The policies pane needs its aliases and its save-as command updated. The risky part is whatever the compiler can't check. XAML bindings to ExportPolilateCommand or CurrentPolilate, any string lookups keyed on the command-name values, and resource keys such as WindowTitle_EditPolilate all still need a look. If the constant's string value changes, every consumer of that string has to change with it.

For tests, I want a check that a selected non-default column whose Target is TemplateData enables both ExportTemplateCommand and CreatePolicyCommand. The export flag and the refreshing flag still apply as before. A selected defaults column must leave both commands disabled, and so must having no column selected. It's also worth asserting that the select-command proxies carry CommandNames.CompareExportTemplate. Beyond that, a successful build plus a search that finds no remaining "Polilate", in code or in XAML, is the main proof.